Saving an image as an Obsidian brush (.bru) with a brush header does not reliably round-trip under Mono. Reopening the file should give back a brush with the same name and exactly the same pixels. A saved brush that loses its header or changes its pixels is unusable.

The brush writer in mdlCustomBrushes creates a 32bpp ARGB bitmap that is taller than the source by the header height. It writes the encoded header bytes into the top rows with SetPixel, one colour per four bytes, and only afterwards draws SrcImg below them through a Graphics. Under Mono, a bitmap that a Graphics has drawn on keeps its pixels premultiplied. Any header pixel whose alpha byte is below 255 then has its colour bytes changed, so the header no longer decodes and the file probably fails to open as a brush.

Changing the header encoding would not help, because the header bytes are arbitrary. My fix reverses the order. I draw the image first, take a plain Clone in Format32bppArgb that nothing has drawn on, and then write the header with SetPixel into that clone. The header bytes are then never touched by a Graphics.

The test saves a document as ObsidianBrush with a BrushInfoHeader named "Star" in FullColor mode and reopens it. It checks three things: the format is ObsidianBrush, the brush name survives, and the flattened image matches the original with zero differences.